The generated Ebx type files in the AudioLegacy partition wrap nearly every attribute argument in explicit casts such as (ushort)48, (byte)8, (uint)24 and (int)-629224438. The casts add nothing, and the same kind of value is written several ways from file to file, which makes the metadata hard to read, review and compare. I want these class and field attribute arguments written as plain literals, in one consistent style across the affected files. Every argument must keep the same value and type so that readers of the metadata see no difference.

Right now this class's EbxClassMetaAttribute is written as (ushort)48, (byte)8, (ushort)48, "AudioLegacy". Each EbxFieldMetaAttribute casts its first argument to ushort, its offset to uint and its last argument to ushort, for example (ushort)16691, (uint)56, null, false, (ushort)0 on MaxDelayTime. Sibling files do the same, and some also cast HashAttribute values to int. The style is uneven: some offsets are (uint)24, some are 24u or 24U, and one class uses hex with only its first argument cast.

The casts are redundant. C# implicitly converts a constant int expression to ushort, byte or uint when the value fits the target type, so 48, 8, 32 and 0 bind to those parameters without help. The largest values here are 16691 and 0x2076, and both fit in a ushort. Every offset is non-negative, so uint is fine. A HashAttribute value like -629224438 is already an int literal. I therefore plan to drop the casts and keep the literals. I will not rewrite the values into another notation, because the point is readability, not renumbering. Where a file uses a suffixed literal like 24u, I can leave it. It is not a cast, and changing it adds churn without benefit.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int or long parameters, removing a cast could make the compiler pick it and silently change the stored types. I still need to check the attribute definitions for extra overloads before applying this across the codebase. A lesser risk is a value outside the target range, which would become a compile error rather than a silent change, so it is easy to catch. The same cleanup has to go through the other AudioLegacy node data and config data files, such as ConstantAssetNodeData, the Mixer*NodeData classes and ConstantFloatNodeData. Otherwise the inconsistency only moves around.

A test should check, by reflection, that for a few of these types the class attribute still reports the same three numbers and partition name, and that each field attribute still reports the same type code, offset, element type, array flag and final value as before. It should also check that the parameter types stay ushort, byte and uint. MaxDelayTime with 16691 and the transient Id field with 0x2076 are good cases to pin down.